The Lexmark statistics classes keep the device they read in a field called `bx`. The name says nothing about what it holds, so every counter, SNMP and HTTP call reads as `bx.Something`, and anyone new has to look up what `bx` is. Across the Lexmark model classes (X422, C734, C935 and the rest), this field should carry a descriptive name that matches the `printerDevice` constructor parameter. Behaviour must not change at all: the same URLs, credentials, SNMP queries, counter lists and log text. Comments that mention the field should use the new name too.

Today `LexmarkX422` stores the `PrinterDevice` handed to its constructor in `bx`. It builds `_urlGeneralSettings` and `_urlDeviceStatistics` from `bx.IpAddressResolved` and logs the manufacturer, model and address. It then uses `bx` for everything else. The HTTP credentials for `HttpInspector` come from it. `CountersList` is written on it. `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter` receive it. The `IsColor` check that decides whether `Mono` mirrors `Total` reads it. So do the warning logs in the web parser. Nothing is wrong with the logic. The only problem is that `bx` is an opaque name on a field that every method in this class and its siblings depends on.

The field is probably declared in `LexmarkStatistics` or a class above it, because `base.LoadCountersList()` is expected to fill the same field's `CountersList`. So I need to rename the declaration once. Then I update every subclass that touches it in the same pass, or the build breaks. That covers this class, C734, C935, the other Lexmark models that share the field, and whatever else in the project still says `bx`. I also need to check whether anything outside the Lexmark hierarchy reaches the field. I will change the comment in the fallback `catch` that refers to `bx.CountersList` so it doesn't go stale. I will leave the log strings alone, since only the member they read from changes.

I am choosing `printerDevice` because every constructor already takes a parameter with that name. I considered renaming the parameter instead, so the constructor would avoid the `this.` qualifier. I rejected it because a caller passing the argument by name would break. I also considered keeping `bx` and adding a descriptively named property over it. That leaves two names for one thing, which is worse than the current state. A plain field rename is the smallest honest change.

The one real trap is shadowing inside the constructor. There the parameter hides the field, so the assignment has to be `this.printerDevice = printerDevice`. Without `this.`, the parameter is assigned to itself and the field stays null. Every later `LoadCountersList` would then fail on a null reference. In X422's `LoadCountersList`, that failure would come from building the `HttpInspector`, which happens before the `try`, so the bare `catch` would not swallow it and `GetCounterDefault` would never run. For readability I qualify the remaining constructor uses with `this.` as well. The unqualified uses that stay would refer to the parameter, which is the same object after assignment. C935 builds its URLs from `printerDevice.AddressName`, and that keeps working for the same reason. Outside the constructors, unqualified `printerDevice` means the field, unless some method has its own local or parameter with that name. I will grep for that before trusting the rename.

Behaviour should stay identical. The X422 fallback still queries `OidGeneral` first and then probes up to three `.1.3.6.1.4.1.641.2.1.5.{i}.0` OIDs, stopping at the first positive total. It still records copy and fax counters only when their totals are positive. Its returned list is still empty, because the counters reach the device through `Statistic.AddCounter`.

A test should pin down that construction really stores the device. It should build an X422 with a stub device, make the HTTP request fail, and check two things: that `Statistic.AddCounter` receives that same instance, and that the `CountersList` it ends up with is the empty list from `GetCounterDefault`. A companion case with a parseable Portuguese statistics page should confirm that `CountersList` lands on the passed device. That test catches a missing `this.` immediately.